The plan schedule report (the yearly "График строительства скважин") still has a second mode. When it is given companies instead of drill plans, it collects each company's ЭБ wells for the year. That path is no longer wanted: the schedule should be built only from drill plans. Every well comes from the plans passed in, and the signature block names the companies that own those wells. The report should have one clear source of data and no branch that depends on the object type. Its layout, year choice, filtering and ordering stay as they are.

Today DoBuildReport looks at objectsType. For ReportData.DrillPlan it asks GetPlannedWellInfos for each plan id. Otherwise it treats the ids as companies, asks for the wells of each company for the chosen year, and keeps only DrillTypeEnum.Eb. The signatures branch the same way: in plan mode they use the distinct SmbDzoId of the wells, and in company mode they use the incoming ids. The year comes from the smallest of the Args Years, falling back to the period start. After that, wells are kept when any work overlaps that year and are sorted by locality, cluster, drill begin and well name.

I am dropping the company branch entirely rather than keeping it behind the check. The report should have one meaning, and a dormant path that reads different data is a trap. So wells always come from GetPlannedWellInfos with planId, and the signature companies are always the distinct SmbDzoId of the filtered wells. Nothing changes in the year choice, the overlap filter, the ordering, the rest of DoBuildReport or the title text in B8. The doc comment has to lose its mention of company objects. I also need to check where the report is registered or offered in the UI. If company objects can still reach it, their ids would silently be read as plan ids. That caller side probably needs to stop offering companies.

One edge case changes. When no well overlaps the year, the signature list is now empty. Before, in company mode, it still carried the passed companies. Only plan-mode behaviour remains, so this matches what plan mode already did. A test should build plans from two companies and check that only wells with works in the chosen year appear, in the stated order, with signatures for exactly those companies. A second test should pin down the year fallback to the period start when Args has no Years.